The QuickBooks sync code has collected leftover clutter. Some local variables are assigned once and then just passed along or returned. There are stray double semicolons, and one foreach loop copies its loop variable into a second one declared outside it. None of this changes behaviour, but it makes the helpers harder to read and review. The code should be tidied across the project so each method reads directly, with every log line, version check and request created as it is today.

In this file, SaveLog declares a `log` string that only holds `Message` before it is written. The supported-versions loop stores `supportedVersions.GetAt(i)` in `check` before it converts that value to a double. The request-set helper builds `requestSet` only so it can return it. Each of these temporaries is used once, so I inline them: write `Message` directly, convert `GetAt(i)` directly, and return `sessionManager.CreateMsgSetRequest("US", qbXMLMajorVer, qbXMLMinorVer)` directly. I keep `num` and `maxSupportedVersion`, because the comparison needs them. I also keep the log-file path logic and the QuickBooks 2002 message as they are.

The same kind of cleanup applies elsewhere. An `Entity` local is passed once to `SendErrorToEZ`. `AllInvs` is set to a new list and then overwritten at once by the deserialize call. The invoice loop copies `inv_loopVariable` into an outer `inv`, which should become a plain foreach variable. Two `int bco` lines end in a double semicolon. `invRet` and `cmRet` are declared first and assigned on a later line. I should check that nothing reads the outer `inv` after the loop before I scope it to the loop. Since behaviour must not change, a test only needs to confirm the same results: the log file content, the highest supported version picked, and the message set request created with the same country and version arguments.